The stock report's opening balance ignores sales returns made before the start date. The listing already shows a sales return as an issue, so the opening figure disagrees with the movements. Sales returns should be counted as issues in the opening too.

The opening-balance query for a store item totals quantity and value from POS_INV_ITEM_TRN for rows dated before @FromDate. The same command is reused, with only its text changed, to total the issue side. That issue query keeps a fixed list of trn_type codes: IE, MD, CO, SW, ST, SA, PR, HI, HT. It leaves out SR. The comment says a code in neither list counts for neither side, so an SR row before the start date simply vanishes from the opening. The listing, by contrast, treats SR as an issue. My fix is to add 'SR' to that issue IN list, beside SA. It is one list to edit, and it avoids reshaping the query or moving the issue codes into a shared constant. I should still check that SR does not also appear in the receipt list, or it would count twice.

The existing test already loads opening balances for I01 to I03. I'll extend it. It will insert an SR bill and an SR item row for I03 (qty 5, rate 30) dated four days back, then set the date picker to three days back and click Show. The test expects no error, and expects the I03 Op. Bal. row to read 65.000 and 1990.00, with the return subtracted from the opening.